The computed attack position is wrong whenever the object is rotated or sits under a parent. The fallback for a bad index applies rotation twice, and the local-space result mixes a world-space forward vector into local coordinates. Positions should land straight ahead at the intended distance.

Today the out-of-range fallback takes `transform.position` and adds `transform.rotation * (transform.forward * 1f)`. But `transform.forward` is already the rotated forward axis in world space, so multiplying by the rotation again turns it a second time. Any yaw away from identity points the fallback off to the side. Adding `transform.forward` directly gives a point one unit ahead. The local branch has a similar frame mix-up. It starts from `transform.localPosition`, which is in the parent's space, then adds a world-space offset of `transform.forward * attackDistance`. That only matches when the parent has no rotation and no scale.

The fix for the local branch is to convert the world offset into the parent's space with `transform.parent.InverseTransformVector`. I use that rather than `InverseTransformDirection` because the parent's scale should also apply to the distance. When there is no parent, local and world space are the same, so the world vector is used as is. The world branch is not touched. Callers that consume the local result should probably still be checked. A test should pin down a rotated object, and a rotated and scaled parent, where the local result transformed back to world equals `position + forward * distance`.